Any SQL that touches the sequence table's MaxValue column fails on MariaDB, because MaxValue is a reserved word there. Sequence and auto-increment operations should run on MariaDB without anyone having to rewrite the SQL strings that already exist in the code.

Today CreateCommand hands the SQL text straight to a MySqlCommand. Statements that name LPD_Sequence's MaxValue column without quoting it therefore reach MariaDB as written, and MariaDB rejects the bare reserved word. I could hunt down every statement that uses the column and add backticks there. Fixing it once in CreateCommand covers every caller that builds its command through it. I still need to check whether any sequence SQL goes through a different path, such as ExecuteScalar on a separate code path.

The rewrite has to be narrow. It must leave the parameter name @MaxValue alone, and it must not double-quote a name that already has backticks. A regex with a negative lookbehind for @, . and a backtick, plus a negative lookahead for a backtick, handles both cases. The lookbehind on . also means a qualified name like t.MaxValue is left bare. One weak point remains: the pattern would also quote MaxValue if it appears inside a string literal. Tests should cover the sequence (auto-increment) jobs end to end against MariaDB, and check that parameter binding still works.